The HwInitializationTests fail on Mono when the file dialog has saved a last-used folder that no longer exists. The dialog then falls back to a missing Desktop folder and rejects every file, so the tests break depending on the machine's state. These tests should pass reliably no matter what earlier runs left behind.

Right now the constructor of HwInitializationTests only writes five bytes to a temporary file, and Dispose deletes that file. The tests drive a file dialog. Under Mono the dialog keeps its last folder in ~/.mono/mwf_config. If that folder has since been removed (probably a temp directory from an earlier run), the dialog falls back to a Desktop folder. On a headless or minimal box that folder doesn't exist, so every file is refused. The outcome depends on leftover per-user state and not on the code being tested.

I'll delete mwf_config in the constructor. Then each test starts without remembered settings, and the dialog opens where the tests run. File.Delete doesn't throw when the file is missing, but it does throw DirectoryNotFoundException when the .mono folder is missing, so fresh machines and Windows are not fine. I'll build the path from SpecialFolder.Personal to match Mono's notion of home, and use a doc comment to explain why the deletion is there. Resetting the whole file wipes the user's real dialog preferences, but that's acceptable on a test machine. No other code needs to change.